Pressing play from the main menu does not give a working ride. The pool scene builds the level strips, missions and UI, but nothing the pool hands out during a ride is set up: explosions, splashes, coins, bombs, boost pads, walls, ramps, road pieces, borders and the short effects. Some mission parts it fills in are also incomplete. A returning player who presses play should get a ride where the bike moves forward, the score starts at 0 and counts up, and no errors are logged. It matters because the start-up tests exercise exactly that path.

Right now the pool scene makes the ground as a plain child named "road", scales it to 55 by 12, and gives it a thin BoxCollider. The pool's `prefabs` holder is never filled, so every spawn the pool performs during a ride has nothing to copy. The angar gets only its arrow and reflection, with no flags or socks. The pool's `gr_turn` array is never created, so the turn ground has nowhere to go. Once a ride starts, the first spawn or angar update probably hits a null and logs an error. That breaks the check that a ride runs cleanly.

The ground strip also plays two roles. Its name is "road" and it carries a collider, so it acts as the surface the bike rides on, yet it is also the visual strip the pool moves along x. I want to split those. The strip becomes a visual mesh named "ground" with the "ground" material and no collider. The riding surface comes from a separate "road" prefab: a unit BoxCollider centred at y −0.5, so its top sits at the prefab's origin. The pool can then place road pieces by their top surface. The bike looks for the name "road", so that name has to stay on the prefab.

For the prefabs I fill `pool._prefabs` in one helper at the end of the build, using `Host.Prefab`. Each prefab gets the component its callers reach for. Both `bang` variants get a `water_bang` child, and the decor one has `decor` set. `splash` gets particles, a skinned splash mesh and a "Take 001" animation. `coin` gets a mesh, a target tagged "ene_target" and `npc_life`. `bomb` gets a mesh, a trail and a megabang. The two boost pads get their particle children, and the long pad gets three chevrons. The "wall" prefab is tagged "crash". Its debris must be child 0 and its reflection child 1, because callers probably index children by position, so the order I create them in matters. The many short effects share one small helper that adds a ParticleSystem and `auto_GOoff`, so they switch themselves off instead of piling up. I could inline each one, but that repeats three lines about ten times.

For the angar, the socks are chained: each sock is a child of the previous one, not a sibling under the angar. That likely matches how the game walks them as a hierarchy. Two flags hang off the angar. The two turn points are created inactive, because build_turn_ground switches them on later. Each needs an arrow, an autoline, two curves, a `turn_road` mesh and a "wall" with a trigger BoxCollider. I make the walls triggers so they don't stop the bike physically.

Other scene pieces change alongside this. The `shot_target` becomes inactive. The bike's front collider moves to layer 2. The score text starts as "0". The results screen gets a proper layout. The animation helper's looping test should name its clips exactly rather than match on prefix. The runner's report should add the bike's y, since a road whose top sits at the origin makes height worth watching.

The returning tests should start from saved data for a finished tutorial, wait until the main menu shows, and check its labels. The ride test presses leave_tavern and expects "game/score: \"0\"". It then checks that the hero's x has grown by more than 1 after 30 more ticks. After `add_cur_score` it expects the label to read "1". Every test must also end with `Host.errors` empty, which is what catches any prefab left unfilled.